The address finder reports wrong page numbers for documents with more than one level of pages. Nested sub-documents restart their numbering from their parent's number, so addresses on different pages end up with the same page index. The address lines built for completion always carry page 0. The country item takes its page from the city match rather than from the page actually searched. Each page's results should carry the real page number of that page across the whole document, so downstream consumers can place each address on its source page.

DoSearch walks a SuperDoc depth first. Level 0 is one page and is searched with InitialPage. For higher levels it loops over Children, recurses with the current InitialPage, then does InitialPage++. The existing doc comment already admits the flaw. InitialPage is passed by value, so a child that holds several pages does not advance its parent's counter. The next sibling starts only one past the previous sibling, however many pages that sibling held. Children of nested levels therefore overlap in numbering.

I want the counter to move by the number of leaf pages in each child. A ref parameter is one option, but it changes DoSearch's signature and ties numbering to the side effects of the recursion. A small recursive page count is clearer and leaves the recursion alone. Level 0 counts as 1, and anything else is the sum over its children. A non-leaf node with no children then counts as 0 pages, which seems right since nothing is searched there. The doc comment needs rewriting to match.

The correct starting number is not enough on its own, because the per-page search does not use it everywhere. The one-line RecoItems built for address completion hardcode page index 0. OutputCountry takes City.PageIndex, which probably comes from the page-local FreeText and is therefore 0 as well. The helpers that build the line items do not receive the page number. So I will keep it in a field next to PageFT, set at the top of the per-page search from PageNum, and use it in the line items. The country item will use PageNum directly. I still need to check whether other items (zip, city, street, company) have the same local-index problem in their formatters.

There is a second problem in the same function. The completion loop at the end runs CompleteAddress over every entry in Results. Results accumulates across all pages, so each page call re-completes earlier pages' result sets against the current PageFT. That is wrong text and repeated work. I will record Results.Count before the search and complete only the entries added after that point, using Skip. That needs System.Linq in scope, so I have to confirm the using is present. The comment should say completion happens after all matches of this page.

Tests should build a SuperDoc with nested levels, such as a child holding two pages followed by a single page. They should assert that addresses found on each leaf carry indices 0, 1 and 2, not repeats. They should check that COUNTRY and the completion line items report that page rather than 0. Finally, they should check that a result set from an earlier page is not changed by completion on a later page, and that each set is completed exactly once.